Version comparison gives wrong answers whenever a later component is smaller. Release 5.0.10 does not count as at least 4.9.34, because 0 is less than 9. The software-upgrade controller chooses the VxWorks-to-Linux upgrade path with this check, so such packages go down the wrong path. Both the greater-or-equal and less-or-equal comparisons should order versions correctly.

After the early return of true, the two comparison functions test each of FirstNumber, SecondNumber, ThirdNumber and BuildNumber on its own and join the results with AND. That treats a version as a tuple in which every field must be at least as large, not as an ordered sequence. So 5.0.10 fails "at least 4.9.34" and 4.9.34 fails "at most 5.0.10". The fix is to compare lexicographically. I walk the fields in order. At the first field that differs, I return the strict comparison for that field. If the first three fields are equal, I fall back to the inclusive check on BuildNumber.

I will keep this as a chain of conditional expressions in both methods so each stays a single expression with the same shape as now. Equal versions still come out true because the BuildNumber check stays inclusive. The existing early return stays as it is. A unit test should pin down the failing case in both directions: VersionGreatOrEqual(5.0.10, 4.9.34) and VersionLessOrEqual(4.9.34, 5.0.10).